The file record tests declare their own private P/Invoke into libwin32.so to read back the list-view redraw range after RefreshContent. I want the RefreshContent test to use the shared Win binding instead, so the stub's signature lives in one place. This also removes the int cast on the window handle.

Today FileRecordTests carries a DllImport of StubListViewRedrawRange from libwin32.so, declared with Cdecl and taking an int hwnd plus two int pointers. The RefreshContent test casts hwnd to int before calling it, then asserts the call returns 1 and the range is (0, 4). That copy can drift from the shared binding. The cast also narrows the handle, which may be wider than int on a 64-bit host.

I'll delete the local extern and call Win.StubListViewRedrawRange(hwnd, &first, &last), passing hwnd uncast. I'm assuming Win already exposes that entry point with a parameter that accepts hwnd's type and int pointers for the range. I still need to confirm that, since only this file changes. The DllImport removal probably leaves the InteropServices using in use elsewhere, which I should check. The assertions stay the same: a return of 1 and the range (0, 4).